Saving an order receipt currently gives the caller no feedback. When every retry fails, the method returns silently, so callers can't tell a failed save from a successful one, and the saved receipt never comes back to them. Callers should receive the saved receipt, and a persistent failure should surface as an error.

Right now SaveOrderReceipt loops up to TimeDelay.DefaultNumberofRetries times. On each exception it bumps iNumRetrysPerformed and continues; on success it breaks. Once the counter reaches the limit the loop just ends and the method returns void. Any saved state, such as an assigned id, stays local, and total failure looks exactly like success. I'll change the return type to ReceiptPostParams so it returns the entity. Inside the catch, I'll rethrow with a bare throw once the counter reaches the limit. That keeps the original exception and its stack trace instead of wrapping it or returning null, so callers don't need a null check. The summary comment needs updating to match.

Edge cases: if DefaultNumberofRetries is 1, the first failure throws right away. If it is 0 or less, the do-while still runs once, and a failure then throws because the counter is already at or above the limit. Existing callers that ignore the result still compile, but they can now get exceptions, so their handling probably needs a look. Tests should cover three cases: success on the first try returns the entity; failure on every attempt throws the last exception after exactly the limit of attempts; and an early failure followed by success returns normally.